The campaign dialogue code still checks the selected game mode against an enum nested in the save-data class, spelled `CAMPAIGN`. The save data now stores its mode as a standalone game-mode type (Campaign, Online, Protect and so on), so these checks no longer match what the rest of the game uses and will not build. Campaign 1's scripted dialogue must keep working exactly as before: start dialogues, objective-complete and objective-failed lines, dialogue actions and trigger events. It should only fire in Campaign mode, and the code should read consistently with the rest of the project.

Every entry point in DialogManager opens with the same guard. It reads the save data from PersistentDataManager, compares SelectedGameModeGet() with PersistentData.GameMode.CAMPAIGN, and checks that SelectedCampaignGet() is 1. Only after that does it branch on the selected level. That holds for the level-start dialogue, DialogFinished, CheckForObjectiveCompleteDialog, CheckForDialogAction (which also needs level 2), CheckForObjectiveFailedDialog and CheckForTriggerEvent. PersistentData now declares m_SelectedGameMode and m_RewardsGameMode as a plain GameMode. LevelDefinitionManager compares against GameMode.Campaign, GameMode.Online and GameMode.Protect with no class prefix. The nested, upper-case spelling is left over from an older enum, and this class still depends on it.

I could keep a nested alias inside PersistentData so the old references still resolve. I'd rather not. Two enums for one concept invite mismatched comparisons. GameUIManager already shows the risk: its comment talks about campaign 1 hiding buttons, but its check is against a mode called Solo. The cleaner path is to point every comparison at the one shared type using its real member name, Campaign. I also update the class summary so it says "Campaign mode" in the same spelling. GameUIManager's guard and its LevelState.Running check, now InProgress, change alongside this for the same reason.

The rewrite must be purely mechanical. Only the enum reference changes in each guard. The campaign number, the level numbers and the order of the && clauses stay exactly as they are. Then Endless, Protect and Online sessions still see no scripted dialogue, and campaign 1 behaves identically. One subtle point is the default: the save data now starts with GameMode.Campaign selected, campaign 1, level 0. A fresh profile should therefore hit the level-0 start dialogue. Another is the online path: LevelDefinitionManager can switch its current level to Online from the save data alone, and then every guard here must fail. Anywhere else that still uses the nested spelling probably needs the same treatment, and a project-wide search for it is worth doing.

A test should pin down that with mode Campaign and campaign 1, the level-0 start dialogue is queued and its DialogFinished branch activates objective 1. It should also check that CheckForDialogAction reacts only on level 2. With the mode set to Endless, Protect or Online and every other selection unchanged, none of these handlers should produce dialogue or actions.